The file-hashing helper keeps its result in a variable called md5Hash, even though it picks among several hash algorithms. That name misleads anyone reading or maintaining the code. The name should describe whatever digest is actually computed, with behaviour unchanged.

The method opens the file as a FileStream and chooses a HashAlgorithm through a switch. It stores MakeHashString(hasher.ComputeHash(fs)) in a local named md5Hash, closes the stream in the finally block, and returns that local. Because the switch can select algorithms other than MD5, the name claims something the code does not promise. Someone debugging a SHA result would reasonably wonder whether MD5 is being forced somewhere. I'm renaming the local to hash. The hasher and fs variables and the MakeHashString helper keep their names.

The rename is purely local, so no caller or signature changes. MakeHashString's parameter is also called hash, but it lives in a separate method, so nothing is shadowed. In another file, the LINQ lambdas use the unclear parameter name Element1, and I'm renaming it to update in the same spirit. Behaviour should be identical. Existing hash tests, if any, should keep passing, and one that hashes a known file with each supported algorithm would pin that down.